Two spots in the E01 reader carry needless noise. A random int is run through an explicit Convert.ToInt64 call when assigned to a partition id field, and a reader collection is declared as null and then assigned on the next line. Tidy both without changing behaviour.

When a device entry is built, PartitionIdOrOffset gets a dummy value from objRandom.Next(), wrapped in Convert.ToInt64. The wrapper suggests the field is a long. Random.Next() returns an int, and C# widens int to long implicitly with no loss. So the call adds only clutter, and dropping it keeps the same value. I should check the property's declared type: if it turns out to be something narrower or unrelated, the plain assignment would not compile. Further down, objRC is declared as null and then set straight from m_objReaderCollMap on the next line. Folding that into one initialised declaration reads better.

The lookup by LstFileSystRedr[m_i16ReadrIndex].ReaderID still throws in the same way if the key is missing, so behaviour is unchanged. No test is needed beyond a build and a quick run that opens an image and lists partitions and folders.